Type 4 enemies are meant to fire a pair of shots 20 frames apart once their base fire interval (Time_FireCode34) has elapsed. Right now that pairing depends on some other `time` value rather than the enemy's own interval, so the pair is not tied to the configured interval. The enemy should fire exactly two shots, 20 frames apart, after its own interval, then repeat.

In the type 4 branch, counttime increments every frame, and once it reaches Time_FireCode34 the shot check compares it against `time` and `time + 20`. The reset to zero also keys off `time + 20`. So the first shot only fires if counttime happens to equal `time` exactly. If `time` is below Time_FireCode34, that first shot is skipped, and the counter can jump straight to the `time + 20` branch, giving a single shot. The pairing is anchored to the wrong variable. I need to check where `time` comes from to be sure of its value.

The fix is to anchor both comparisons, and the reset, to Time_FireCode34. Then the first shot lands at the interval and the second at the interval plus 20, and the cycle restarts from there. The `>=` on the second check stays, so a counter that overshoots still resets. A test should set Time_FireCode34 to 20 on a spawned type 4 enemy. It should assert that exactly two bullets appear in the window it checks, 20 frames apart.